The code that maps a recipient's type text ("To", "CC", "BCC") to the number passed on to Outlook uses bare integers 1, 2 and 3. Nothing says these match Outlook's recipient type values. The mapping should state its meaning plainly and stay tied to Outlook's own definitions, so it is easier to read and maintain.

Right now xRepTyp defaults to 1, and jrv.RecipType picks 1, 2 or 3 for "To", "CC" and "BCC". Those numbers are meant to be Outlook's recipient types, but a reader has to know the interop values to check that. If they ever drifted from OlMailRecipientType, recipients would silently land in the wrong field. I'll take the values from OlMailRecipientType.olTo, olCC and olBCC and cast them to int. That keeps xRepTyp an int, so whatever uses it further down doesn't need to change. I'm not changing the variable's type to the enum itself, because that would spread into other code I haven't looked at.

Behaviour should stay the same. An unknown or null RecipType still falls back to the To value, and the string matches stay case-sensitive. I still need to check that the file imports the Outlook interop namespace for OlMailRecipientType. A test should confirm that each of "To", "CC", "BCC" and an unrecognised string gives the same number as before.